Several identifiers in the Tidterminal code have misspelled Swedish names. In the planned-absence panel, the method that refreshes the planning text is spelled "Updatera" instead of "Uppdatera", and similar slips exist elsewhere, such as a tripled "m" in the welcome-panel method and a missing "t" in a constructor parameter. These misspellings make the code harder to search and read. They should be corrected without changing behaviour.

In the planned-absence panel, the private method UpdateraPlaneraText mixes English and Swedish spelling. It is called from two places. One is cal_SelectedDatesChanged, which also enables KodButton only when both dates are selected and the from-date is not after the to-date. The other is Init, after the mouse handlers are attached. The method body checks the same date conditions. Its logic is fine; only the name is wrong. I'll rename it to UppdateraPlaneraText and update both call sites in the same edit, so the file still compiles. The method is private, so nothing outside this class should refer to it. I should still search for stray references, for example in the XAML, just in case.

I'm doing the same cleanup in other files. VisaValkommmenPanel becomes VisaValkommenPanel, along with its call site. The constructor parameter filreraInledandeNollor becomes filtreraInledandeNollor, which also makes it match the m_FiltreraInledandeNollor field. Renaming that parameter only matters if some caller passes it by name, so that is worth checking. Nothing behaves differently after these renames, so no new test is needed. A successful build and the existing tests passing are enough.